Forms that are in neither process model nor post model get no link and end up disabled. Even in the other modes, link lookup runs without knowing who the signed-in user is. Link resolution should use the current page user's account name. Separately, the PopupWndWidth and PopupWndHeight defaults are declared as the string "-1" on int properties. They should be typed as int so designers and serialization treat -1 correctly.

Right now, in the link-gathering code, strUserAccount starts as null. The comment says the LinkCollection starts empty so that a form in neither mode ends up disabled. The process-model and post-model branches that follow then work with a null account unless they assign one themselves. I'll initialize it from Page.User.Identity.Name instead, so the signed-in user flows into whatever lookup follows. I'm not adding a separate lookup. The empty-collection fallback stays as is. I still need to check whether the branches later overwrite strUserAccount. I also need to check what happens when Page.User is null outside a real request, since that would throw here.

The DefaultValue("-1") attributes on PopupWndWidth and PopupWndHeight don't match the int property type. A string never equals an int, so the designer can't recognize -1 as the default. I'll change them to DefaultValue(-1) in this control and in the sibling controls that share the pattern. At least one of those siblings has a doc comment that describes the string form, and it will need updating too.

For tests, the harness should give HttpContext.User a GenericPrincipal named "tom". A test should then pin down that link resolution runs with that account name.